In the ImageBox and GroupBox views, the tap recognizer behind the remove action is stored in a field called tgr1. The name says nothing about what it does. In ImageBox it also sits right next to a second recognizer named tgr, which makes the two easy to mix up. The comments that explain the remove behaviour and its multi-select pitfalls repeat the same opaque name. I want the field, and every comment that mentions it, to name its remove purpose clearly and the same way in both views. Behaviour must not change.

Both views keep a TapGestureRecognizer in tgr1, and the public RemoveCmd property reads and writes its Command and CommandParameter. In GroupBox it is created in the constructor and added to removeBtn. Setting RemoveCmd to null clears the parameter and removes the recognizer from removeBtn. In ImageBox it is created only when not in multi-select mode. It is never added to imgLayout, which receives only tgr. The doc comments and the guard in Dispose all refer to tgr1 by name. Next to tgr, a reader cannot tell which recognizer handles removal and which handles the main tap.

I'll rename the field to removeTap in both classes so they stay consistent. I'll update every use in the RemoveCmd getter and setter, the constructor assignment, the Add and Remove calls in GroupBox, and the null check in Dispose. Comments that name the field need the same update, or they become misleading. I'm leaving tgr alone to keep this limited to the remove recognizer. The private field is not part of the public surface, so RemoveCmd keeps its name. Any XAML or callers that bind RemoveCmd should be unaffected, though I'll still search the project for stray references to tgr1.

This is a pure rename, so the existing quirks remain. ImageBox's RemoveCmd still throws in multi-select mode, and its recognizer is still never attached to the layout. Both deserve separate follow-up. Tests should pin the unchanged behaviour. In GroupBox, setting RemoveCmd should store the current BindingContext as the parameter, and setting it to null should detach the recognizer from removeBtn. An ImageBox in multi-select mode should dispose without throwing.